The XML documentation comments across the shared Brarilia.Common code are written in English, while the people who maintain and call this library read Chinese. The summaries that IntelliSense shows for the logging, type-check, conversion, encryption and file helpers should appear in Chinese. They must say exactly what the English says today: how the IV is placed, that backslashes separate folders, and which default is returned. Every summary should also use one consistent block layout. Code behaviour must not change at all. This is a documentation-only pass, and it should cover the rest of the namespace as well.

Every summary in this file but one is a single English line. LogManage, TypeInfo, DataConvert.ToInt32, Encryption, FenvozaFile and ReadImage, and LhxFile all use this form. One exception is CheckAndCreateFilepathDirectory, whose summary wraps over two lines. The team reading these tooltips works in Chinese, so the explanations are less useful than they should be. The sibling files in the namespace have the same problem, including the image helpers, JsonHelper, NameObject and the Tool classes, so I am treating this as one sweep rather than a single-file fix.

I am replacing the English text rather than adding Chinese next to it. Bilingual summaries would double the tooltip length, and they would drift apart the first time someone edits only one language. I am also putting every summary on its own lines between the summary tags. That makes the layout uniform, and a longer Chinese sentence then never has to be squeezed onto the tag line. The wrapped CheckAndCreateFilepathDirectory summary becomes one Chinese line inside that block.

The real risk is losing precision in translation. Several facts in these comments must survive word for word:
- ToInt32 returns defaultValue when the value cannot be converted.
- The AES text describes CBC with PKCS7, a 16-byte text key, base64 cipher text, and the random IV placed in front.
- deleteExistingFile removes a file already at the path.
- Backslashes act as folder separators on every system.
- ReadImage goes through memory so the file is not held open.
- LhxFile is the same helpers under another name.

Identifiers such as defaultValue, the cipher mode names and type names stay in Latin script inside the Chinese text, so they still match the code.

No signatures, bodies or attributes change. The only check that matters is that the project still builds with its documentation file and produces no new XML-comment warnings. I also want to skim the generated tooltips to confirm nothing was mistranslated. No behavioural test is affected. The unlisted files in the namespace probably need the same treatment, and I still need to look through them.